The value-validation helper in SmartFrame.Util no longer builds. It still imports SMSInterfaceUtils as a namespace and switches on data-type names (DtDouble, DtWord, DtLongInt and others) that the current DataTypes enum in SmartFrame.Basic no longer defines. It should compile against that enum again, and each data type should still go to the same string parser it uses today.

The switch in SmartFrame.Util picks a getValid* parser for each DataTypes value. It uses the old Dt* member names and imports SmartFrame.Basic.SMSInterfaceUtils with a plain using. Other code refers to SmartFrame.Basic.SMSInterfaceUtils.InterfaceID, so SMSInterfaceUtils is probably a type, and its nested DataTypes enum needs a static import to be visible. The enum's members are INSTR_I8 through INSTR_F64. It also has aliases such as i8Type and f64Type, commented as the names other versions of the enum use. I'll use the INSTR_* names because they are the primary members. The aliases share the same values, so mixing them into the case labels would also risk duplicate-label errors.

The mapping follows the existing pairs: DtShortInt and DtByte become INSTR_I8 and INSTR_U8, DtWord becomes INSTR_U16, and DtLongInt and DtLongWord become INSTR_U32 and INSTR_U64. Each case keeps its current parser and the default branch is unchanged. Some pairings, like INSTR_U16 going through getValidInt16, deserve a separate look rather than a silent change here. Other files are still moving from RenbeTor to SmartFrame names, and the remaining build errors elsewhere need a check. A test should feed one sample string per enum member and assert which parser's result comes back.